The TAT state names used across the application layer no longer match the shared model. TATState now names its alarm and warning states Fail and Warning, but the sample grouping and TAT alarm code still refers to the old TATError and TATWarning names, so the project does not build. Sample grouping, the check-and-add path and the TAT alarm/warning sample lists should compare against the current state names, keeping the same meaning as before: an error state raises a TAT alarm, a warning state raises a TAT warning, and a null TAT list raises neither.

Right now this file decides a sample's TAT status in four places, and all of them compare against TATState.TATError and TATState.TATWarning. Two places set isTatAlarm and isTatWarning and pass them to GetSampleGroupType: the grouping loop, and the path that calls viewModel.CheckAndAddSample. The other two decide whether UpdateAlarmModel puts the sample into viewModel.TATWarningAlarmSamples or viewModel.TATAlarmSamples. The logic itself is fine. The problem is that those enum member names no longer exist on TATState, so none of this compiles.

The cause is a shared vocabulary rename that goes beyond this file. Other call sites are moving too: TATState.OverTime becomes Fail, Normal becomes OK, NONE becomes Unknown, OperateResult and RunResult get similar renames, and so does UnitSuitType. In this file the mapping is direct. TATError means the failing or over-time state, so it maps to Fail. TATWarning maps to Warning. I change only the enum member names and leave the predicate shape, the null checks and the grouping arguments alone.

I could add obsolete aliases on the enum so the old names keep compiling. I'd rather not. It would leave two names for one state, and a reader would have to know they are the same. Everywhere else the change moves callers onto the new names, so this file should follow. I also won't fold the four duplicated Any(...) predicates into a helper here. That refactor is unrelated to the rename, and keeping it out makes the change easy to check.

Edge cases stay as they are. A null tatList still gives neither an alarm nor a warning, as the comment states. A list holding both a Fail and a Warning entry still sets both flags, and GetSampleGroupType decides which one wins. One thing still needs a look: whether the numeric values behind the renamed members changed, or only their names. If TAT states are persisted or sent over the wire as integers, a shift in value would quietly misclassify stored samples, and no compiler would catch it. I also need to confirm that no string-based lookups, such as resource keys or serialized names built from the enum member name, depend on the old spellings.

A test should check that a sample whose unhandled TAT map has a Fail entry lands in TATAlarmSamples and gets the alarm group type. A Warning entry should put the sample in TATWarningAlarmSamples with the warning group type. A null map should add the sample to neither list. An OK or Unknown entry should trigger nothing. That last case guards against any value mix-up from the rename.